A saved filter passed to FormSearch, or picked there, does not actually narrow the external patient list or the visit list. Its criteria should select those rows, the same way the home dashboard and the desktop's visit note pane already read them, so that users see the same results everywhere.

Today GetDynamicQualifier<TView> is one way to read saved criteria. It builds a fresh DynamicQualifier, parses the criteria XML against the view's columns, and returns the qualifier with the row limit as an out parameter. The filter controls cannot use it, because their GenerateQualifier override is handed a qualifier that base.GenerateQualifier has already filled. A second, separate qualifier would be useless there. So I am moving the body into a method that appends the criteria's conditions to a caller-supplied qualifier and returns the limit, 0 when none is set. GetDynamicQualifier becomes a thin wrapper over it, and its callers keep their behaviour.

Blank criteria must still leave the qualifier untouched and return 0. ControlFilterExternalPatient and ControlFilterVisits then append the selected ListFilter's criteria after the base conditions. A test should check that the appended conditions match what GetDynamicQualifier produced before, that existing conditions survive, and that the returned limit is correct.